When a serial pool is created with CreateGetSerialsPool, it reserves a block of numbers in the SERIAL table, but the first numbers handed out afterwards do not appear to come from that block, so reserved serials are wasted. A fresh pool should hand out exactly the numbers it reserved, in order, before taking another block, and the test should check this with absolute values.

CreateGetSerialsPool adds the block from GetNBewSerials to SerDic and an empty Queue to SerContainer, but it never loads that queue. The first GetSerialBySerialsPool call then probably finds the queue empty and reserves a second block, so the first block is skipped. The existing SerialPoolHandsOutReservedBlocks test hides this: it reads whatever the first call returns as `first` and only checks later values relative to it. So I'll call getSerials.Add(type) right after the empty queue is registered, so the reserved block is queued at creation. Refilling lazily on the first get would skip the block in the same way.

The test needs a known start, so it first deletes the POOL row from [COMM].[COMM].[SERIAL]. After creating the pool with capacity 3, CURRENT_VALUE must be 3, before any serial is taken. Four gets must return 1 through 4, with the fourth crossing into a second block, which leaves CURRENT_VALUE at 6. A second create without override must still throw. After recreating with override and capacity 2, the next serial is 5 and CURRENT_VALUE becomes 8. I'll read CURRENT_VALUE through a small helper so each checkpoint is cheap to assert.